The Help menu's website, offer, contact and updates links do nothing useful today: each one throws a not-implemented error when clicked. Each should open its address in the system's usual handler, and the address should be configurable so the menu works.

Today each of the four methods in ToolActions (OpenWebsite, OpenOffer, OpenContact, CheckForUpdates) throws NotImplementedException with a J17 message. Clicking any of them fails. The fix is to hand each address to the system's opener. I route this through Shell.Open, the same helper other places now use in place of Process.Start, such as MainController opening the loaded file and MessageDialogs2 opening the download address. That way the opener program, the ShellOpener setting that defaults to xdg-open, is chosen in one place.

The addresses come from AppPaths.Current settings: WebsiteAddress, OfferAddress, ContactAddress and UpdatesAddress. None has a known value, so each defaults to an empty string. An edge case needs a look: what Shell.Open does with an empty address. It probably should do nothing or fail quietly rather than start the opener with no argument. The System using can go once nothing throws. A test should check that each method passes its own setting's value to Shell.Open.